Applying this migration to an empty database fails. The join table keyed by EntityFunctionId and ValueListId is created before the entity-function table that one of its foreign keys points to. So when that constraint is declared, its principal table does not exist yet. A clean install or fresh test database should come up with every table and constraint in place, without manual steps or reordering by hand. The resulting schema (columns, keys and delete behaviour) should stay exactly as it is today. Only the migration's ability to run from scratch should change.

Right now the Up method builds the join table, with columns EntityFunctionId and ValueListId, a composite primary key, and two foreign keys with ReferentialAction.Restrict, before it builds the table whose single-column primary key is EntityFunctionId. The first foreign key names that later table as its principal. The code's own comment says the principal does not exist yet at that point. Creating a table whose foreign key points at a missing table is rejected, so the migration stops partway on a fresh database.

The smallest fix is to move the whole CreateTable block for the join table so it comes right after the entity-function table's CreateTable. Nothing about the block changes apart from where it sits: the same name, columns, key, constraint names and delete actions. I'll also update the comment so it says the principal now already exists. Another option is to create the join table without the foreign key and add the key later with a separate AddForeignKey call. That splits one table's definition across two places and makes the migration differ from how the neighbouring tables are written, so reordering is cleaner.

The second foreign key, on ValueListId, points at a different principal table. I still need to check that this table is created before the new position, either earlier in this Up method or in an earlier migration. Otherwise moving the block only fixes half the problem. The Down method also needs a look. Drops have to go in the reverse order, with the join table dropped before the entity-function table. I also need to confirm the model snapshot is unaffected, which it probably is, since the schema itself does not change. Databases where this migration already ran partially or fully are not fixed by reordering. Someone who hit the failure may have a half-built schema and would need to clean it up first.

A test should apply all migrations to an empty database and confirm that it finishes. It should then check that the join table exists with both foreign keys pointing at the expected principal tables and using restrict-on-delete. Rolling back through Down and applying again would check that the drop order is consistent too.